Tilt steering can react a frame late, or not at all, after recalibration or sensitivity changes, because the cached tilt value depends on when it was last refreshed. Steering should always reflect the current reading, calibration and sensitivity, without depending on script update order.

Right now `Accelerometer` keeps a `tilt` field that `Update` recomputes each frame as `(acceleration.x - calibration.x) * sensitivity`. `OnDisable` and `Calibrate` zero it. `acceleration` is written by the input each frame, so whether `tilt` matches this frame's reading probably depends on whether that writer runs before or after our `Update`. A change to `sensitivity` or `calibration` also only shows up on the next `Update`. Keeping the cache means also keeping the code that resets it in `OnDisable` and `Calibrate`.

Rather than force a script execution order, I'll drop the `tilt` field and its `Update`, `OnDisable` and `Calibrate` handling. The class then holds `sensitivity`, `acceleration` and `calibration`, and readers derive tilt from those at the moment they need it. Every place that reads `tilt` needs updating. Those readers probably also have to produce zero themselves while the component is disabled, since nothing resets a value for them anymore. A test should check that tilt is zero right after `Calibrate`, follows `sensitivity` changes within the same frame, and reads zero while disabled.